Under Mono, the start window can stay on screen after the program hands off to the main window. This happens both when startup skips straight to the main form and after the user clicks install. Only the main window should remain visible, and the tests should check what is actually displayed, not just the Visible property.

Today, each handoff path in Form_Start calls Main_InitialSetup, shows FormMain, and then sets Me.Visible = False followed by ShowInTaskbar = False. Mono probably recreates or remaps the window when ShowInTaskbar changes after hiding. Mono also re-shows the form once Load finishes. So in the branch that exits early from Form_Start_Load, hiding inside Load is undone. In all three places I will set ShowInTaskbar before hiding. In the Load branch I will also queue a Hide through BeginInvoke so it runs after Load returns. Hiding in a Shown handler is the obvious alternative, but a queued Hide stays local to the early-exit branch.

Visible can read False while the X window is still mapped, so existing assertions like Program.FormMain.Visible cannot catch this. The test harness needs a helper that pumps messages and then reads Mono's internal Hwnd.Mapped through reflection. The tests should assert that Form_Start is unmapped and Main is mapped right after StartProgram, and that Form_Start is unmapped after Cmd_StartInstall is clicked.